Several test classes in the test project each carry their own private copy of the same small helper that makes a fresh, uniquely named empty folder under the system temp directory. The copies differ only in the name prefix ("iof-", "dicc-", "machine-", "lic-", "trace-"). That duplication is noise, and any future tweak has to be made in five places. The test suites should share one helper for creating a scratch folder, and every test should behave exactly as it does today. This is a tidy-up only, with no change to what is tested.

Right now the order-file test class has a static NewFolder method. It combines Path.GetTempPath() with "iof-" plus a Guid formatted "N", creates that directory and returns the path. Tests such as OrderSavesAndLoadsPlainAndWithPassword, BatchFileLoadsAsAConvertedOrder, the image encryption tests and the IOFDateTime serializer test call it, either to get a working directory or directly inside Path.Combine to build a single file path. The dictionary, machine, licensing and tracing test classes each have a private copy with identical logic and their own prefix.

I'll add one public static class, Temp, in the Fenvavik.Tests namespace with a NewFolder method, and use the prefix "fenvavik-" for every folder. Each test class then drops its private copy and calls Temp.NewFolder() instead. The test classes live in Fenvavik.Tests.Utils, which sits inside Fenvavik.Tests, so the name Temp resolves without a new using directive. I considered a base class or a fixture that the test classes inherit from. But each class only needs one stateless function, and several classes already have other static helpers such as Data, Text and Read. A plain static helper is the smallest change and does not tie the classes to a common hierarchy. I'm also leaving cleanup out of this step. None of the current copies delete their folders, and adding disposal would change behaviour, which this tidy-up isn't meant to do.

Edge cases are few. The prefix changes from a per-suite one to a shared one. Since folder names are random Guids and no test looks at the folder name itself, that should not matter. I still want to check that nothing greps the temp directory by the old prefixes. Directory.CreateDirectory is called the same way as before, so tests that expect the folder to exist and be empty still get that. The licensing tests pass the folder to Activation, and the tracing tests pass it to Tracer. Both still receive a fresh directory on every call, including the second, separate call inside the forced-activation using block.

Besides this file, the same replacement is needed in the dictionary, machine, licensing and tracing test classes. Each private NewFolder has to go, and every call site needs to be qualified. If one is missed, that class either keeps a shadowing local method or fails to compile. Removing the method body leaves a blank line where it was, which is harmless. I'll search the test project for any remaining unqualified NewFolder( calls before building. The System and System.IO usings in these files are probably still needed for Path and File, so I'll leave them alone.

For testing, the existing suites are the check. Every test that currently passes should still pass unchanged, because all of them rely on getting a fresh empty directory. A direct test of Temp.NewFolder could check that the path exists, that the directory is empty, that it sits under Path.GetTempPath(), and that two calls return different paths. That is cheap and makes the contract explicit. I don't think it is essential, since nearly every file-based test already exercises it.